The sample code calls shared helpers through cryptic names such as Signals.agj, Godot.Utils.afz, Utils.xe and NodeExt.agc. Nobody reading a sample can tell what these calls do. The samples are meant to teach, so each helper should have a name that states its purpose. The samples should keep behaving exactly as they do now.

In this sample, the unit factory gets its own disposable set from the parent by calling Signals.agj. The view is then tied to that set through Godot.Utils.afz. The sprite gets its spritesheet style through Utils.xe, and the view is returned with its sprite child attached through Godot.Utils.NodeExt.agc. From the call sites, these four do the following: create a child CompositeDisposable, dispose the node along with a set, apply a spritesheet to a sprite, and attach a list of children while returning the parent. The helpers are being given readable names: ChildDisposables, DisposeWith, SetSpritesheet and WithChildren. Every caller has to follow, because an old name left at any call site will stop compiling.

This is a rename only, so the arguments, generic parameters and call order stay exactly the same. The same rename has to go through Sample1, Sample5, Sample8, Sample9, the Chapter2 file and probably other samples too. Other odd names, such as Var9.ss and Var8.tm, are outside this pass. They still need a look later. No new test is needed. The build succeeding is the real check, plus a quick run to confirm each unit still moves and flips as before.